The FBBIK fade trigger does nothing right now. Its methods are empty and `IsInTrigger` always returns false. When the player enters or leaves the trigger, the IK target does not follow them and no particles appear where the player was tracked. Entering the area should make the IK target track the player at a given height and report that the player is inside. Leaving should put the target back where it started. This matters because the effect in this zone depends on it.

Today `TriggerFadeFBBIK` is a shell. `Awake` does not call the base, so whatever `TriggerOnlyByPlayer` sets up probably never runs. `IsInTrigger` returns default, and the track, spawn, enter and exit methods are all empty. I'll have `IsInTrigger` report the inherited `Acted` flag rather than keep a second flag that could drift out of sync with the base class. I still need to check what `Acted` means in the base to confirm it is true while the player is inside. `Awake` will call `base.Awake()` and record a start position. That is the target object's position if one is assigned, otherwise the trigger's own transform.

`TrackPosition` lifts the player's position by the height offset, stores the result as the last position and moves the target there. It does nothing if `Player` is null. The target move is skipped when `targetObject` is null, so the position is still recorded for spawning. Entering picks up the target's current position. Exiting snaps both the stored position and the target back to the start. `SpawnParticleAtTrackedPosition` instantiates at the last position and ignores a null transform. Tests should pin down three things. The target should follow the player plus the offset after a track. It should return to the start on exit. Calls with a null player, target or particle should not throw.